In ServerTick, the locals that hold the configured non-ocean and ocean multipliers are named changedNonOcean and changedOcean. The name suggests the values are already known to differ, but they are read fresh each tick and may match. I want them renamed to plain names so the change check reads clearly. Behaviour must stay exactly the same.

ServerTick reads nonOceanSetting.Value and oceanSetting.Value into locals. It checks both with WaveRules.ValidMultiplier. If either value, or enabledSetting.Value, differs from the current active, nonOceanMultiplier or oceanMultiplier, or if revision is still 0, it calls SetEffective and bumps revision. It then walks the peers whose Ack equals revision - 1. The locals are called changedNonOcean and changedOcean even though they are just the current setting values. They are compared to find out whether anything changed at all, so the prefix misleads anyone reading the condition.

I'll rename them to nonOcean and ocean. These sit next to the fields nonOceanMultiplier and oceanMultiplier without clashing. I'm touching only the declarations, the condition and the SetEffective call. The validity check, the comparisons, the revision increment and the peer loop stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests should still show that a changed setting raises revision once and that an unchanged one does not.